On Mono there is no certificate dialog, so asking to view a certificate ends in an "unable to display certificate" error. Users on Mono still need to see the certificate's key details, such as who it belongs to, who issued it, its validity dates and its thumbprint, instead of getting that error.

In three places the code calls X509Certificate2UI.DisplayCertificate. One exception filter catches both ArgumentNullException and NotImplementedException and shows the UnableToDisplayCertificate message. Mono throws NotImplementedException there because it has no dialog, so Mono users only ever see that error. I can split the catch in two. ArgumentNullException keeps the current error message, and in one place the log line as well. NotImplementedException gets a fallback: a new static helper in MsgBox that joins Subject, Issuer, the NotBefore–NotAfter range and Thumbprint with Environment.NewLine and shows them through the existing Show with OK and the Info icon. Putting the helper in MsgBox, rather than formatting the text at each call site, keeps the three callers consistent.

Two of the callers rebuild an X509Certificate2 from the byte array. That constructor can throw too, and the new catch block does not handle it, so this needs a look. I also need to put the helper's doc comment before the existing summary of MessageSize, not after it, so the two summaries don't merge. A test should check that the message text contains those four fields in that order.